The report viewer files in the Treasury WinViewer namespace carry a pile of using directives that nothing in them uses. They clutter the headers, hide which libraries a file really depends on, and keep the files tied to namespaces they don't need. The directives should be trimmed to only what each file uses, with no change in behaviour.

This file's header imports MGS.Infra.Contexts, the SharedGeneralLedger.DataAccess namespace, MGS.Data.MemoryStructures.GlobalDataCaching, Dalvonor.Treasury.UICommon, Janus.Windows.UI.CommandBars, the two Treasury.Data.DataAccess namespaces, and Stimulsoft.Report.Engine. As far as I can tell, the body only needs System, System.Data, System.Collections, the Ultra grid controls, SharedGeneralLedger, the BizFacadeLayer, Janus GridEX, WinForms, and Stimulsoft.Report. I'll keep that set and drop the rest. Sibling viewer files get the same cleanup, for example the Stimulsoft Chart/Components/Print imports and the Reports.WinForm import.

Removing directives can't change runtime behaviour, but it can break the build. A type might come from one of the dropped namespaces, or an extension method might. Removal could also settle an ambiguous name in a different way. The check is a clean compile of the project with no new errors or warnings. The reports should open and render just as before.